When the current image isn't actually found in its list (befores for a CEPHBEFORE image, afters for a CEPHAFTER image), looking up its counterpart indexes the opposite list with -1 and throws. The counterpart lookup should instead fall back as it does when no matching index exists.

Right now, for a CEPHBEFORE image I call befores.FindIndex to get the current image's position. Then I pick afters[index] whenever afters.Count > index. For CEPHAFTER images it's the mirror: afters.FindIndex, then befores[index]. FindIndex returns -1 when there's no element whose Id matches currentImage.Id. The count check compares a count with -1, so it is true even for an empty list. The code then indexes with -1 and throws an out-of-range exception. It never reaches the fallback branch, which the comment describes as falling back to A1.

The fix is to require index >= 0 alongside the count check in both branches. An unmatched image then takes the same else path as an out-of-range one. I prefer this to returning early because it keeps the existing fallback behaviour and leaves the else branch untouched.

A test should give each branch an image whose Id is missing from its own list. It should check that there's no exception and that the fallback item is chosen. I'd also test an empty opposite list, which probably needs a separate look in the else branch.